On some devices Screen.dpi reports 0, which makes the ball hit radius zero, so the ball cannot be touched with these touch controls. Separately, when the standing finger is very close to the ball, the computed contact point can fall below the bottom of the ball and give a huge lift. Both should behave sensibly on every device.

In the start-up code, diametro_pelota is set to Screen.dpi / 2, the half-inch hit radius in pixels. When Screen.dpi comes back as 0, the radius is 0, and the check dist_pelota1 < diametro_pelota can never pass. The ball then cannot be touched. I want to read the dpi from Globales.dpi instead, which probably holds a fallback value when the screen reports none. That is better than patching a default into each script, and I still need to confirm that Globales sets it before this Start runs. The same fix goes into the other backup touch-control scripts.

The contact height is the ball centre minus 0.5 × (diametro_pelota / dist_pelota0). Once finger 0 is closer than diametro_pelota, the ratio goes above 1. It grows without bound as the distance shrinks, and is undefined at zero. That pushes pos_contacto.y far below the ball, and the y term of fuerza_tiro (×300) explodes. Clamping the ratio with Mathf.Min(1, …) caps the offset at 0.5, the ball's bottom. Tests should check that a tiny dist_pelota0 gives an offset of exactly 0.5, and that a 0 dpi still gives a usable radius.